Writing a comment back to an MDF4 file does not work. The library opens files in a read-only, no-sort mode, so saving the comment just read fails. Comments need to be editable and saved on the same open handle. The tests should cover this.

Right now the library opens files with OpenFileMode.MF4_READ_BUT_DONT_SORT_OR_PREPARE. So after ReadComment succeeds, the handle can be read but not written. That is why SetComment on the same instance cannot save anything. The real fix is in the opening code: open with MF4_READ_WRITE so that the handle held in this.file can take a write. Opening a second handle just for the write would be the other route, and it is worse. Two handles on one file risk conflicts, and the read-then-write flow would no longer share a single open file.

In the tests, the round-trip check should reuse lib after HandFileManager instead of building a separate MDF4LibTest reader in a using block. That way the check runs on the same instance a caller would use. The lifecycle test should check that SetComment with the comment just read returns true. It must keep asserting that SetComment("lost") returns false once the file is deleted, and that ReadComment on the non-file text still fails. The special-character comment "<a & b> Tür" should still come back intact.